RegisterUIControlledApplicationTypeMap pairs the wrong public type with UIControlledApplicationProxy: it records UIApplication instead of UIControlledApplication. Lookups from the controlled-application proxy therefore resolve to the wrong public type. The map should tie UIControlledApplicationProxy to UIControlledApplication, and its doc comment should say so.

Right now RegisterUIControlledApplicationTypeMap takes typeof(UIControlledApplicationProxy) and hands it to PublicAPITypeMap.registerPublicTypeMap along with typeof(Autodesk.Revit.UI.UIApplication). The summary comment describes that same pairing. UIApplication already has its own proxy, UIApplicationProxy, with a separate converter just below. So this registration looks like a copy-paste slip. It probably either clashes with the UIApplication mapping or sends controlled-application proxies to the wrong public class.

The fix is to register Autodesk.Revit.UI.UIControlledApplication as the public type and to correct the comment to match. I'm leaving the proxy side and the call shape as they are. I still need to check whether anything downstream relies on the wrong entry, and whether registerPublicTypeMap dedupes or overwrites per public type. A test should check two things after registration: looking up UIControlledApplicationProxy gives UIControlledApplication, and the UIApplication mapping still points at its own proxy.